The eSMM fetch helper carries clutter. It allocates a list of INVOICE that nothing ever uses, and it keeps a throwaway variable that exists only to be appended to an empty string. I want it cleaned up with no change in behaviour, so it reads the same as the tidied-up despatch, invoice and user helpers.

Right now the method posts to api/ESMM/GeteSMMs. On an OK status it parses the body, pulls "contents" and parses that a second time as a JArray. It then deserializes the first element without a target type and returns it concatenated with string.Empty. Any other status returns null. The `faturas` list is created before the status check but never read. The intermediate `x` adds nothing either. The same leftovers show up in the sibling GetDespatchs helpers and the invoice helper, which are being trimmed at the same time.

The fix is to drop the dead list and return the deserialized value directly. I am deliberately leaving the behaviour alone. An empty contents array still throws at index 0, as the existing comment says, and non-OK still returns null. Appending string.Empty still turns a null result into "". A test should check that an OK response with one entry returns the same string as before, and that a non-OK response returns null.